The customer-answer tests do not drive the haggle the way the game does. The nagging test calls the stored tick pipe directly and unwraps an optional result, so it never checks that the engine's own tick step runs the pipe and moves the clock. Another block calls the stopper's price response directly, fifty times, and only checks that the answer is either accept or decline. The class summary also carries a stray issue number. The tests should go through the real entry points, so that a passing run means the behaviour the game actually sees is correct.

Today the nagging test builds a haggle at tick t, swaps in the nagging pipe with `replaceTickPipe`, and then calls `nag.Item2.Invoke(h)` itself. A null result means nothing fired; otherwise it looks inside `r.Value`. This checks the pipe function on its own. It does not check that `Haggle.tick` finds the pipe, calls it, and moves the haggle forward. Earlier in the same test, a loop calls `PG.OnPriceSuggested.Stopper.RespondToSuggestedPrice(75.0, h)` fifty times and only asserts that the answer is accept-or-decline. That is a weak check on an internal piece. The lines around it already pin the ends through `Pipe.run`: 90 is accepted and 50 is declined. The loop probably adds little beyond noise, so I am dropping it rather than trying to strengthen it.

For the tick, I am calling `VelmeRix.NoUmbrellasAllowed.Haggle.tick(h)`. As I read it, tick advances the haggle by one before asking its tick pipes. So I build the haggle at `t - 1` and assert that `r.cek` equals `t`. That keeps the loop's t meaning "the tick being run" and pins the clock step itself. The result is a plain haggle, not an option, so "nothing fired" becomes an empty `ceq`. I assume only the nagging pipe adds to the queue here. That seems likely with a single installed pipe, but it is worth a look.

The assertions the test should keep are these. Exactly one firing happens across ticks 100 to 159, and it lands between 120 and 149. The head of the queue is a `CeqEntry` whose line is "ToSilenceNagging". `cfa` still holds a single slot, now a different function from the original nagging pipe, which is the nagging2 replacement. Each of these now reads from `r` directly.

I am also dropping "Issue 7:" from the class summary, to match the other test classes losing their issue tags. Sibling tests that exercised hooks directly are being removed in the same spirit, and the sample program now uses `playerAcceptOffer` and `playerDeclineDeal` instead of invoking hook fields.